The command handlers that save quantity sheets, bids and invoices, convert to GAEB 90 and decide when the save commands are enabled no longer build. The enums they compare against now use different member names: the GAEB format type, the invoice header type, the OZ mask compatibility error and the application arguments. These handlers should compile against the current names and behave exactly as before. That covers the GAEB 90 checks, the invoice type word placed in the file name, the OZ mask abort and warning, and the enablement of the save commands.

Today these handlers compare against enum members by names that the types no longer have. `InfoClass.GAEBType` is checked against `GaebParser90` in several places: the quantity-sheet guard, the save-filter setup, the bidder-name length prompt, the D84 save path and the CanExecute of the conversion commands. One check uses `GaebParser81`. The invoice branch picks a German type word from `tgInvoiceHeaderInvoiceType` through short codes such as `AR`, `SR`, `TR` and `VR`, plus `Einzelrechnung` and `Prüfrechnung`. The GAEB 90 conversion reads `OzMask.CompatibilityError` as `NoError`, `ErrorOzTooLong` and `ErrorIndexTooLong`. One CanExecute tests `ApplicationArguments.Viewer`.

The cause is only naming. The types now use `GAEB90` and `GAEBXML` for the format. The invoice types are now `deduction`, `finalaccount`, `partfinalaccount`, `advancepayment`, `singleinvoice` and `reviewedinvoice`. The compatibility errors are now `None`, `TooLong` and `TooLongIndexOnly`, and the application flag is `ReadOnly`. I want a mechanical rename where each old member maps to exactly one new member with the same meaning. I don't want conversions, numeric casts or string comparisons. Those would hide a wrong mapping, and the compiler would no longer catch the next rename.

The mapping that needs the most care is the invoice block, because a wrong pairing still compiles and silently writes the wrong word into the suggested file name. Abschlag goes with `deduction`, Schluss with `finalaccount`, Teilschluss with `partfinalaccount`, Vorauszahlung with `advancepayment`, Einzelrechnung with `singleinvoice` and Prüfrechnung with `reviewedinvoice`. An invoice type outside this chain still leaves the word empty, and I keep that as it is. `GaebParser81` becomes `GAEBXML`. The old name pointed at the XML 81 parser, so I should confirm that `GAEBXML` covers the same documents in the DA81–86 branch that hands control to `D84WriteAllowedRaw`. Otherwise the else branch, which allows only GAEB 90, would start to decide for XML files. In the OZ mask code, `TooLong` must keep the hard abort with a return, and `TooLongIndexOnly` must keep the warning that lets the conversion go on with the index cut off.

The `ApplicationArguments` check only swaps `Viewer` for `ReadOnly` inside an expression that mixes `&&` and `||`. I leave the structure of that expression and its neighbouring comment alone and change only the flag name. Changing the logic would be a separate decision.

Other code needs the same treatment. The visibility toggles use `MarkupElementType` members, the reduced-XML save switches on `tgAwardDP`, logging uses `LogLevel`, the visibility-cache selection uses `CacheTypeEnum`, and the external write-access check uses the manual-license flag. All of these move to their current names in the same pass, and the project probably won't build until every caller is updated. Any remaining reference to an old member should be a compile error, so a clean build is the first check that nothing is missed.

Tests should pin down behaviour rather than names. For each invoice type, the suggested file name should carry the expected German word. A GAEB 90 document should still get the "nicht implementiert" message for the quantity sheet, and should still get the d84 filter and the D84 save path. An OZ mask that is too long should abort the conversion, while one where only the index is too long should warn and continue. The CanExecute results for GAEB 90 and XML documents, with and without the read-only argument, should match what they return today.